Several test classes each carry their own copy of the steps that boot the game into the lobby and their own helper for creating a component on a new child object. The copies have drifted apart. Only the readiness condition differs between them. Tests should share one boot routine and one component helper, so a fix to either lands everywhere.

Right now this test file's BootToLobby registers BootScene, loads it, and asserts that UnityHost.RunUntil reaches a state where Active is "Lobby", BattleButton is non-null and PhotonNetwork.inRoom holds, within 4000. The chat and shop tests repeat the same register-load-wait sequence, and each has its own readiness check. The component helpers are copied too, and each differs: this file's Add takes a Transform parent; the settings one takes a GameObject; the shop's Make takes a Component, calls SetParent without worldPositionStays false, and always calls AddComponent. I'm moving both into the shared base as protected statics. BootToLobby takes a Func<bool> that is checked together with the active scene being "Lobby". Add takes a Component parent, sets the parent with false, and reuses an existing component before adding one.

This file's private Add then goes away. Its call sites should still compile, because a Transform is a Component. The settings tests have to pass manager, header or panel.transform instead of a GameObject, and the shop's Make calls become Add. The base checks the scene name through SceneManager rather than through this file's Active helper. Active probably reads the same value, but I should still confirm that. The existing lobby and match tests should keep passing unchanged, and that pins the behaviour down.